The motion-sequence builders in NMHPVPMotions are very hard to follow because their types have opaque short names. The shared list holder that every builder writes into, the sound step that follows each delayed strike step, the two alternating blast steps, and the generator and enumerator nested inside the sound step all have names that say nothing about their role. Even the comments refer to them as "the bfp step" or "the bfr step". I want these types renamed after what they do, with the comments updated to match. Runtime behaviour must not change. Clear names matter so that people can safely read and edit the sequences.

Every builder class in this file, from StrikeSequence through MotionSequence1 to MotionSequence23 and RandomBranchSequence, keeps a reference to an NMHPVPMotions.bdx plus the owning NMHPVPMotions. Its Invoke fills bdx.nld with MotionEvent steps. StrikeSequence puts fixed opening and closing steps around a loop over six delays from 0.3 to 1.3. On each pass it adds either a bfj step or a bfm step, depending on the parity of count, and then a bfp step for the same index. The comment puts the total at 18 steps. Inside bfp, bfq is the generator and bfr is the enumerator whose MoveNext yields a wait and then plays a sound.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. To learn what bfp is you have to open its MoveNext, and the comments lean on those same names, so they explain little. The comment on the later fixed 0.2 wait contrasts it with "the bfr step", which tells a reader nothing. From what the types do, I am choosing these names: SequenceClosure for bdx, RejectSoundStep for bfp, RightShoulderBlastStep for bfj, LeftShoulderBlastStep for bfm, and plain Generator and Enumerator for the nested pair. The nested pair can have generic names because they are already scoped inside the step class.

I am doing a straight rename and not adding aliases or thin wrapper types. A using alias is per-file and cannot give a nested type of a partial class a new name everywhere. A wrapper would leave two names for one thing. I am also deliberately leaving member names such as nld, closure and motions alone, along with the constructor parameter order. MotionSequence9, MotionSequence14 and MotionSequence23 still take motions first and closure second, and their comments warn callers about that. Renaming members as well would widen the change and make it harder to confirm that nothing moved.

The main hazard comes from partial classes. NMHPVPMotions and these nested types are spread across several files. If one declaration of bfp is renamed and another is not, the compiler quietly treats them as two separate types and the errors show up somewhere confusing. So every declaration and every use has to change together. That includes the bdx declaration itself and the other builders (bdy, bdz, bea, bem, ben and so on) in the neighbouring files. It also includes initTableSub, where the single holder is created with new bdx() and each bodyGenerator lambda constructs a builder. The types are marked Serializable, so I should check whether anything persists or looks up these types by name through reflection or strings. If something does, the rename would break it. Probably nothing does, but it still needs a look.

Comments need the same care as code. The StrikeSequence summary, the loop comments about which indices get which step, the note that each blast step is followed by a sound step, and the 0.2 wait comment that mentions bfr should all use the new names. None of the facts they state should change: the parity split, the shared delays array and index, and the alternating order.

For verification, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should confirm that StrikeSequence.Invoke still yields 18 steps. It should check that the steps alternate blast then sound, and that each step reads its delay from delays[i]. It should also cover the shared holder: when several builders share one holder, the nld left on it after they run must still be the one they left before the rename.